When an embedded texture resource fails to decode, the loader throws, but the temporary Texture2D it just created is never destroyed. That orphaned native object leaks. Every path out of the decode step, including failure, should release the temporary texture.

Right now the method creates a 2x2 RGBA32 Texture2D and calls ImageConversion.LoadImage on the bytes from MobModels.Res(res). It reads width, height and GetPixels32, and only then destroys the texture. If LoadImage returns false, the code throws "decode " + res before it reaches Destroy. The Texture2D is a Unity native object, so garbage collection does not reclaim it, and it lingers. GetPixels32 could also throw, with the same result. I want to wrap the decode and the pixel copy in try/finally and call UnityEngine.Object.Destroy in the finally block.

To do that, w, h and px are declared before the try and assigned inside it. The exception still propagates to the caller unchanged. The pixel loop after the try runs as it does today. Using and IDisposable do not fit because Texture2D is not disposable, so finally is the simplest choice. A useful test feeds an undecodable resource, expects the exception, and checks that no extra Texture2D instance remains alive afterward.